The static counter on UIScreen that holds the points a player has left to spend on placing shapes is called zuigaofen, which reads as "highest score". That is misleading: the on-screen label calls it "剩余分数" (remaining points), and UIScreen also has oldzuigaofen for the best score, so the two names look related when they are not. The counter should carry a name that says it is remaining points. The game and its tests should behave exactly as before.

Today UIScreen.zuigaofen works as a spendable budget. Each shape's fangfa method checks that it is above 0 and that Force_Anima.isStart_Force is false, then subtracts 5 and instantiates the canvas. Each destorythis adds the cost back: 5 for single shapes and 10 for the combined shapes. LvStart.jiazailv1 resets it to 0. tool.Update writes it into the "剩余分数：" text, and the Player debug dump labels it "points" next to "best" for oldzuigaofen. Nothing about it is a highest score. The name is simply wrong and makes it easy to confuse with oldzuigaofen.

I will rename it to shengyufenshu, which matches the UI label and the name of the Text field in tool that displays it. I considered keeping the old field and adding an alias property or a comment. I prefer a plain rename: an alias would leave two names for one value, and the uses are a small number of direct reads and writes. One point to watch is that tool already has an instance member called shengyufenshu. Every reference there must stay qualified as UIScreen.shengyufenshu so it does not resolve to the Text.

The declaration in UIScreen has to change, along with every shape tool, LvStart, tool, and the Player helper. I should also search for any other reads of the old name. The tests should keep every expected value and only switch the field name: 20 after placing, 0 when the budget is exhausted, 5 after a refund, points plus refund after deleting, 25 after starting level one, and 55 and 85 at the level transitions.